The manufacturing integration tests cover bills of materials but stop there. Production plans, production orders and work orders have no end-to-end coverage, so a broken form binding, a lost BOM lookup, a wrong document code or a bad status or priority mapping would go unnoticed. I want tests that drive these pages through the browser the way a user does: create and edit a plan, raise a production order from a released plan, and add a work order to that order. Each test should check what is stored in the database and what the list pages show.

The test class already has a pattern I want to keep. CompanyAsync gives each test its own company with a browser session, a product ("Chair") and a warehouse. BOMAsync posts a bill of materials for that product. Assertions read the database through app.ScalarAsync and the rendered HTML through GetPageAsync. Nothing past the BOM is exercised yet. Plans, production orders and work orders form a chain, so a regression in any one of them blocks the rest of the manufacturing flow, and right now none of it would be caught.

I'll add one small helper per document. Each posts the Create form, asserts the redirect, and then reads the new id back with MAX(id) filtered by CompanyId. Because every test has its own company, that query returns the row just created and needs no parsing of redirect URLs. I'll also add a helper that builds the whole chain (BOM, released plan, production order, work order), since later tests on issuing materials or completing work orders will need exactly that setup. Keeping each step as its own helper with defaulted parameters (plan status and quantity, order status, operation sequence) lets a test change only what it cares about. The edit test, for example, needs a Draft plan to move to Released.

The forms are not uniform, and the tests have to match what each page binds to. Plans and production orders bind flat field names. The work order page binds a nested WorkOrder property, so its fields carry the "WorkOrder." prefix and the production order id goes in the query string as productionOrderId. Status casing also differs: the plan uses "Released" and the production order uses "RELEASED". I'll use the values each page expects rather than normalising them in the test, since that casing is what the data holds.

Several behaviours are worth pinning, not just "a row exists". The plan Create page exposes JSON handlers, BOMs and ProductInfo, which the UI uses to fill dropdowns. I'll call both for the company's product and check that the returned BOM id equals the one just created and that itemName is "Chair". Generated codes should start with PP- for plans, PO- for orders and WO- for work orders. The production order helper deliberately posts a PlannedQuantity of 1 against a plan of 12. That way the test asserts the order takes its quantity from the plan, which is probably server-side behaviour, and checks that ProductItemId comes through. The work order posts Priority "2", and I expect it to be stored as "MEDIUM", which pins the numeric-to-label mapping.

For list pages I'll assert on the rendered content, including the search parameter where the page supports one. Search=Chair on plans and search=Assembly on work orders show both that the row appears and that filtering doesn't drop it. The edit test posts to Edit?Id= with the full form and then checks that quantity 25 and status Released were persisted. That guards against the edit handler ignoring bound fields.

Edge cases I'm leaving for follow-up tests: rejecting orders from non-released plans, and validation failures that re-render the page instead of redirecting. AssertRedirectAsync will surface the latter as a clear failure in these happy-path tests anyway. No production code changes are needed for this. If any assertion fails, it points at a real defect in the page, not at the test.